In the video-prepared callback of UIMain, local names don't match what they hold. The "@Display" button is called btnShare, and the VideoPlayer local is called AVProVideo, like a type or plugin. Rename them to say what they are, with no change in behaviour.

OnVideoPrepareCompleted fetches the "@Display" button from uiConfig, shows it via MathHelper.CustomSetActive, then fetches the "@AVProVideo" VideoPlayer and calls Play. The button local is named btnShare, though nothing about it is a share button; that name probably came from copying code elsewhere. The player local is named AVProVideo, which reads like a type or plugin name, not an instance. Both mislead anyone reading the callback. I'm renaming them btnVideo and videoPlayer. The uiConfig keys "@Display" and "@AVProVideo" stay as they are, because they must match the UI config, so only the C# locals change.

This is a pure rename inside one method, so call order, lookups and the later title and CTA text fetched from sdkObj stay the same. The same naming cleanup is under way in GuideNode2 and PolygonLine. A test only needs to confirm that the button still becomes active and the video plays once preparation completes.